When a buyer sends a message in a chat that the seller has just deleted, the send fails with no explanation. The page should stay usable, keep the typed text, and show an error notification that starts with "Failed to send message".

Right now the send handler builds the message and then awaits ChatService.SendMessageAsync(msg) with no guard around it. If the conversation no longer exists, for example because the other side deleted it, the exception propagates out of the handler. The user gets no feedback, and the component probably breaks or shows an error state. I want to catch the failure at that call and tell the user through the existing Snackbar with Severity.Error, including ex.Message. Then I return early so the code after it, such as adopting a new conversation ID, does not run on a message that was never sent. Returning before anything clears the input is what keeps the typed text.

For the test, I extend the existing two-page chat test. After the seller's message arrives on the buyer's page, I delete the buyer's only conversation through site.Chat.DeleteChatAsync and send "Still there?" from the buyer. The test then waits until site.Snackbars contains an entry starting with "Failed to send message". That checks that the failure is reported instead of thrown.